The navigation history helper in the Veldevik.Editor.Common.Wpf namespace does not compile reliably. Its methods for clearing and updating the back/forward drop-down history write WPF control types with a short `Wpf.` prefix. Inside this namespace, that prefix can resolve to our own namespace rather than to the WPF controls namespace, so the types are not found. The same problem shows up in the find results panel. The history methods should name the real WPF `ItemCollection` and `MenuItem` types without ambiguity. The back/forward history menus must build and behave as they do today.

The history code takes a `Wpf.ItemCollection` in `ClearHistory`, `ClearCurrentHistory` and both `UpdateHistory` overloads. When it fills the drop-down, it creates `Wpf.MenuItem` entries, sets `Header` to the history key and `Tag` to the `SymbolLocation`, and stops once `MaxVisibleHistory` items are present. It then marks the entry at `currentHistoryIndex - offset` as checked. It also reads the first item's `Tag` as a `SymbolLocation`. All of this assumes that `Wpf` means `System.Windows.Controls`, presumably through a `using Wpf = ...` alias like the one the find results file has at its top.

The cause is how C# looks up names. The code lives in `namespace Veldevik.Editor.Common.Wpf`. When the compiler resolves the simple name `Wpf`, it walks outward through the enclosing namespaces before it reaches the compilation-unit aliases. `Veldevik.Editor.Common` has a member namespace called `Wpf`, so the lookup finds our own namespace first. `Wpf.MenuItem` then looks for `Veldevik.Editor.Common.Wpf.MenuItem`, which does not exist.

One option is to rename the alias to something that cannot collide. Another is to use `global::`. I prefer to write `System.Windows.Controls.ItemCollection` and `System.Windows.Controls.MenuItem` in full. That is unambiguous at every use, it leaves the alias lines in place, and it matches what I am doing in `FindResults` for its `UserControl` base class and its `ContextMenu` cast. Renaming the alias would touch every file that uses it and could break code I am not editing now.

This is a pure name-resolution fix. The method signatures keep the same parameter order and the same real types, so callers that pass a WPF `ItemCollection` need no changes. The drop-down logic stays the same. Any other file under this namespace that still uses the `Wpf.` prefix probably has the same problem and needs a look. A test should first confirm that the project builds. It should then check that `UpdateHistory` adds no more than `MaxVisibleHistory` menu items, that each item carries its key and `SymbolLocation`, and that only the current entry is checked.